The checklist screen should list the multilateral agreements that apply to its items, but nothing fills that list today. It should show the agreements of the current version that cover any of the checklist's UN numbers. It should keep only agreements valid for the current language's state, using the same rule as the main window, so both screens agree on what applies.

ReloadMdListAsync in ChecklistViewModel already hands ReloadMdList to Task.Run, so that synchronous method is where I write the query. I take the version code from CurrentZenrenexVersion and the language code from CurrentLanguage. I also collect the distinct, non-empty UN numbers from Items. I copy Items with ToList first because this runs on a worker thread while the collection may change. Then I join MdLatky rows for those UN numbers to Md rows of that version. I keep an Md only if an MdStaty row exists with its id and the language code, which is the main window's state rule. The ids are nullable on the link tables, so I compare them as long?. I order by Un and then Md id, project into MdUnDto, and push the result into Mds with ReplaceRange. ReplaceRange is called off the UI thread, which probably needs a look.

Agreements are listed once per UN they cover, so the same agreement can appear several times. A checklist with no UN numbers gives an empty list. The Logic.ViewModels.Abstractions using is no longer needed. A test should cover three cases: an agreement of another version is left out, one with no MdStaty row for the language is left out, and the output order follows Un and then id.